If the first client's Open fails, for example because the project file is missing, the server still counts that client as opened. A later Open with a valid project never loads it, and the caller gets no reason for the failure. A failed Open should leave nothing behind, and retrying should work.

Right now Open sets bCreateTempData only when m_xpEngine is null. Once a first attempt has created the engine and then thrown while loading the project, every later Open skips project setup and Init, so the project never loads. The client ID is also added to Globals.LstClientIDs before the try block, so IsOpened reports true even though Open returned false. The catch block only logs the exception and never fills strErrMsg. I don't want to throw the engine away on failure. Instead, I will base the setup decision on m_dctScenes being null, which probably stays null until a load succeeds. That way the engine is built once, and project setup runs on every Open until one succeeds. The client is registered only after Init, and the catch puts its message into strErrMsg.

ClearAll should also take scenes off air from m_dctScenes, not just through the wrapper's ClearAllScenes. Before the dictionary exists, the outer catch handles the failure, and the doc comment needs to say so. The test should start from Server.Defaults and point Globals.ProjectFile at a missing file in a fresh folder. It should close any open project first, then assert that Open fails and that IsOpened is false. Next it switches to the real project file and asserts that Open succeeds, using strMsg as the assertion message, and that the Substitutions scene is present.